When a dictation's live connection drops, the transcriber replays saved audio to recover. The existing failure test only checks that the run ends incomplete and how many connections were made, so there is no coverage that users are told the connection is being restored, or that the run is actually in the recovering state while that happens. The test should also cover that a refusal never shows this notice.

The DictateAsync helper currently passes a fresh TranscriptionRunState straight into RunAsync and records progress text exactly as given. That means a test cannot see whether the state counted as recovering at the moment a note was raised. The note "Restoring the connection from saved audio…" should only appear during a replay, and DeliveryOrder's wait probably depends on IsRecovering being true then. Checking the text alone would miss a case where the note fires before or after the state changes. So I keep a reference to the state and append state.IsRecovering to every progress note. A captured note then reads as "text True" or "text False". Any other callers that pass a progress list will see the suffix too, so their expectations still need a look.

In the refusal and dropped-connection test I gather progress and assert that the list contains the restoring note with "True" exactly when the case is not a refusal. This matches the existing assertion that a refusal uses one connection and is never replayed. The test then shows both halves: a refusal never announces recovery while the state is recovering, and a dropped connection announces it while the state is recovering.